In the button settings dialog, if I point a button at a printer with no tray selected, switch to another button and come back, then press OK, that button must keep its own caption and next-button value. Its tray must be saved as an empty string, not left unset. Nothing may be copied from another button that happens to use the same printer.

In fOptionb, storebutton copies the combo boxes into edit whenever the user leaves a button. For the tray it stores CStr(cboTray.SelectedItem). When the newly chosen printer has no tray selected, that is Nothing, so FPTrayNum_Butt(i) ends up Nothing rather than "". This probably trips up the code that reloads the button when the user comes back to it, or the saved settings. I will coalesce it to "" at the point of storing. That keeps the setting's type consistent, and I do not need to guard every reader. The other fields except the printer name come from SelectedIndex or nudNext.Value, so they are never Nothing.

The test sets button 1 to StubColor with "Fach 2" and next-button 2, and button 2 to StubMono with "Kopie". It moves button 2 to StubColor, switches away and back, and checks the caption. After OK it checks that the saved button 2 has StubColor, an empty tray and 0 for next-button. On Mono, WhenShown could run the action while the form is still loading, so the helper must also wait for InvokeRequired.